Pressing "next level" on the challenge win screen moves the stored selected level forward even when the next level is locked and nothing reloads. A failed attempt then leaves the player pointed at a level they cannot play. The selection should advance only when the next level actually opens.

Today `OnNextLevelClick` in `ChallengeWinPanel` computes `nextLevel = currLevel + 1`. If that is below `TotalLevel`, it writes `DataManager.Instance.LastSelectLevel = nextLevel` right away. Only after that does it call `GetLevelLockState`. When the level is locked, it logs "Fail Level Next!" and stops, but `LastSelectLevel` has already moved. Anything that reads it later, such as `LevelManager` building the level on the next scene load, probably gets a locked level. The doc comment even describes this as intended. The fix is to move the assignment into the unlocked branch, just before `SceneManager.LoadScene`. Clearing the lock there would be the wrong fix, because the lock check is the gate. The doc comment needs rewriting to match.

`MissionWinPanel` has the same ordering and needs the same move. The last-level bound (`currLevel + 1 < totalLevel`) stays as it is. A test should click next on a locked level and check that `LastSelectLevel` still holds its old value and the scene did not reload.